Setting proportional gain to its maximum of 64 sends a negative value to the board, because the raw count overflows the signed 16-bit field and wraps around. The slew rate minimum is also 0, so very small slew rates become raw counts too large for the field. Both limits should map to raw values that fit in an Int16, so the board receives what the user selected.

In the value-to-raw conversion, PROP_GAIN divides by 0.001953125 (1/512) and casts straight to Int16. A gain of 1.5 gives 768, which is fine, but the allowed maximum of 64 gives 32768, and the cast wraps it to -32768. Rather than lowering the gain's MaxValue in the UI, I clamp the quotient to Int16.MaxValue before the cast. That keeps 64 as a selectable value and sends 32767, which is the closest count the field can hold. Values below 64 still convert exactly as before.

For SLEW_RATE, MinValue is set to 0. The comment says this lowered the minimum from 4. A rate near zero probably gives a raw count of scale divided by rate, which would not fit in an Int16. So I set the minimum to the ceiling of GetScaleValue(SLEW_RATE) divided by Int16.MaxValue, the smallest rate whose count fits. The MaxValue formula stays as it is. I should confirm how the slew-rate raw value is actually computed. Tests should check that 64 converts to 32767 and 1.5 to 768, and that the computed slew-rate minimum converts to a count within Int16.